In the verification loop, the per-verifier result uses an underscore-prefixed local name that looks like a private field and reads too close to the outer verificationResult. The name should say plainly that it is one verifier's result, without changing behaviour, so the method is easier to read and review.

The method starts with a default VerificationResult of NotVerified for the item. It walks the verifiers and stamps Suspect on each one's result. It returns the first result whose Status is above NotVerified and otherwise falls through, including when the list is empty. The local for each verifier's output is _verificationResult. In this codebase a leading underscore marks fields, such as _logger, so the name suggests a field. It also differs from the outer verificationResult only by that underscore, which invites mixing the two up. I am renaming it to verifierResult, which says exactly what it holds.

I am keeping this a pure rename. The early return, the strict greater-than comparison and the fallback path stay as they are. In the same pass, the Sigma service's client field becomes _sigmaEngineClient for consistency. Existing tests should pass unchanged. If any test is worth pinning, it is that the first verifier above NotVerified wins and later verifiers are not called.